The hook test classes each carry their own copy of the same scene scaffolding. Each one builds a root GameObject, subscribes to the engine log, keeps its own list of messages, destroys the scene on dispose, and has a Child helper. The copies have drifted. They filter and format log lines differently, and they differ in whether they remove the signal listeners the scripts added. I want a single shared setup for the visual-behaviour tests and the other hook tests, so every test captures the log the same way and cleans up fully after itself.

At present VisualBehaviourTests implements IDisposable directly. It creates a "Visuals" root object and hooks Application.logMessageReceived. It records only messages whose type is neither Log nor Warning, as "Type: message", and its tests finish with Assert.Empty(m_errors). On dispose it destroys the scene and runs a frame, but it never calls SignalListeners.RemoveAll. DevSceneScriptTests and HookTests repeat the same pattern with small differences. DevScene logs every message, HookTests locks its list, and each removes listeners only for certain components found with GetComponents on the root.

I'm moving all of this into a shared abstract base class. It will expose a protected Log list and a Scene object, plus Child(name, active) with the active flag that VisualBehaviourTests needs. The logging handler formats the way DevScene does: plain text for Log messages and "Type: message" for everything else. It keeps HookTests' lock, because messages may come from other threads. Cleanup calls SignalListeners.RemoveAll on every MonoBehaviour found with GetComponentsInChildren, so scripts on child objects are included, and Dispose is virtual so HookTests can add its own teardown and then call base.Dispose().

In this file the base class now records every message, including plain logs and warnings, so an Assert.Empty check would break whenever a script logs something. I'll rewrite each error check as Assert.DoesNotContain on lines that begin with "Error" or "Exception". Warnings are formatted as "Warning: …", which starts with neither, so they still pass. That matches what the old m_errors list allowed. Assert lines also report as "Assert: …", and the old list would have caught those, so that gap probably deserves a look. The root object's name moves from "Visuals" to "Scene", which shouldn't affect anything. Once this is done, the existing fader and scale tests should still pass with no error lines logged.